Several difficulty levels in the track generator take some of their limits straight from the speed-up and slow-down length settings: solid lengths, rocket hole and solid lengths, and speed-down distances. Because of that, retuning how long a speed-up or slow-down lasts also quietly reshapes those levels, which nobody expects when touching a gameplay constant. Each level's values should stand on their own. Every level must still produce exactly the same numbers it produces today, so that later tweaks to the speed-up lengths leave difficulty untouched.

The difficulty setup in TrackGenerator assigns each level a block of limits: minHoleLength and maxHoleLength, the rocket variants, minSolidLength and maxSolidLength, minSpeedDownDist and maxSpeedDownDist, minDistBetweenSpeedUpDown, and the dynamite and roll proportions. Most of these are plain numbers. A scattered few are not. They read speedUpSlowDownLength or speedUpChainingSlowDownLength instead. An earlier level takes minSolidLength, maxSolidLengthRocket and minSpeedDownDist from speedUpSlowDownLength, and a comment above them admits that changing the speed-up constants also changes these levels. Other levels take maxSolidLength, maxSpeedDownDist or maxHoleLengthRocket from one of the two constants.

That coupling is the problem. The speed-up lengths set how long the boost segment runs. The level limits set how the track is shaped. They only happen to share a number today. If someone lengthens the speed-up to suit the feel of the boost, the solid lengths in some levels stretch, the rocket hole caps in the harder levels grow, and the speed-down distances shift. Nothing in the level block warns them. The comment flags this for only one level, and the same thing happens in several others.

I am writing each value as a literal: 10 where the code reads speedUpSlowDownLength, and 12 where it reads speedUpChainingSlowDownLength. This only preserves behaviour if those really are the values the constants hold now, so I check both definitions before touching anything. With the literals in place the comment no longer describes the code, and I delete it. I considered adding per-level named constants, or keeping the references behind a one-off clamp. But every other number in these blocks is already a bare literal, and a mixed style is what hid the dependency in the first place. Literals keep each level readable as one table of tuning numbers.

Edge cases come from ranges that must stay valid. In the first level minSolidLength becomes 10 against maxSolidLength 13, and minSpeedDownDist becomes 10 against maxSpeedDownDist 14. In the next level maxSolidLength 12 sits above minSolidLength 8, and maxSpeedDownDist 12 above minSpeedDownDist 8. In the later levels maxHoleLengthRocket 10 or 12 stays above minHoleLengthRocket 1. All of these pairs are just what the constants produce today, so nothing inverts. If the speed-up constants change later, though, the generator probably needs its own guarantees about them, for example that a solid stretch can fit a full slow-down. That logic still needs a look, because it may have been relying on the coupling silently.

The same pattern exists elsewhere. The high-score reset seeds its third default entry from nbHighScore, and its doc comment says that entry moves if the constant changes. It gets the same treatment: a fixed score of 10, with the comment trimmed. I should also search the project for other places where a level or default value is borrowed from an unrelated constant, and treat them consistently.

A test should pin every level's limits to explicit expected numbers, especially the fields touched here. Then a future edit to speedUpSlowDownLength or speedUpChainingSlowDownLength provably leaves them alone. It should also assert min is at most max for each pair in every level. For high scores, a test should check that after a reset the ten defaults come back sorted, with 10 among them, no matter what nbHighScore holds.